Every wizard-driven export test ends its frmWizard callback with the same two steps: untick the "chkOpenFile" checkbox so that Excel or the text viewer is not launched, then press "cmdExport". The pair is copied into many tests in JobTests and RuleTests. If someone forgets the untick, a test opens an external application. If the control names ever change, every copy has to be found and edited. Finishing an export should be one clearly named step in the shared UI test helpers, and all existing tests should use it.

Right now every frmWizard handler in JobTests and RuleTests finishes the same way. It sets Find(Of CheckBox)(w, "chkOpenFile").Checked = False and then calls Click(w, "cmdExport"). Those two lines always appear together and in that order. The only thing that differs between tests is the setup before them: which fields are added, and whether a filter, header rows or a template is involved. The untick matters because the checkbox stands for "Show Excel table" or "Open text file". Leaving it ticked would make an export under test try to open the output in an external program.

The Ui module already holds small helpers for driving these forms, such as Tree, which returns the "treeStruc" TreeView, and AddField. So the natural fix is one more public sub there, ExportNow(Form As Control). It unticks chkOpenFile and clicks cmdExport, using the existing Find and Click helpers. I'll give it a short doc comment explaining what the checkbox means, so readers know why it gets unticked.

I considered a few alternatives. One is to fold the untick into host.Export or into the OnForm plumbing. That would hide a UI action inside something that isn't about the wizard's controls. It would also change the order of actions for tests that need the checkbox state set at a particular point. Another is to flip the checkbox's default in the form itself. That changes product behaviour only to suit tests, so it's wrong. A third is to give Click a flag. That muddies a general-purpose helper. A dedicated helper keeps each test's meaning obvious and doesn't change what any test actually does.

For edge cases, the helper must take a Control rather than a frmWizard, to match how the other Ui helpers are written and how the lambdas receive w. Some handlers click other buttons before exporting: one clicks cmdTemplate, another cmdFilter, another cmdEdit after selecting a list item. Those calls have to stay before ExportNow so the sequence is the same. One handler reads cmdExport's Text before pressing anything, and that read is unaffected. In the filter test, frmFilter is handled by a separate OnForm callback that runs when cmdFilter is clicked, so replacing only the trailing pair leaves that flow alone. Both TextExport and ExcelExport wizards use the same control names, as the existing duplicated lines already show, so one helper covers both exporters, including the loop that runs over both.

Every copy of the pair needs replacing: the seven in this file and the three in RuleTests. Other test files may hold more copies, and I still need to search the whole project for the literal "chkOpenFile" before I'm done. No new test is needed, since this is a refactor of test code. What pins it down is that the existing assertions still pass unchanged: the Excel cell contents, the text-file lines such as the "Code;Name;CreditLimit" header, the saved filter and tag values, and the labels recorded in seen. Beyond that, no test run should ever leave an external viewer open.